A device's package-write result report can't be read when its RequestItem names an item after ProgramSmime, for example DateTimeSetting. The result enum covers only items 0 to 8, so such a report fails to deserialize. The result should accept the same request items a package-write request can carry, and the failure should be covered by a test.

Today CDevRptSetPackageDataResult.RequestItemEnum ends at ProgramSmime = 8. Its own summary admits that a result naming a later request item will not deserialize into the enum. The request side, CAppReqSetPackageData.RequestItemEnum, has more items. So a device that reports back on a DateTimeSetting, AuthenticationSetting, ReferLicence, AuthDeviceSetting, ScanSetting, AuthCounter or TrackCounter write sends a report we can't read. The fix is to make the result enum match the request enum in names and values, 0x9 through 0xF. Then any item we can ask to write can also come back in a result.

I'm keeping the names identical to the request enum's. The report carries the item as its name text, as in DateTimeSetting, so the names have to match for it to parse. I'll also rewrite the summary to say the enum mirrors the request enum, since the "covers only 0 to 8" warning will no longer be true.

The test feeds a DevRptSetPackageDataResult for DateTimeSetting with FileID 3 through CMessageUtility.SetDevRptSetPackageDataResult. It should assert three things: the result is not null, RequestItem comes back as DateTimeSetting, and FileID is 3.